In the smart-card reader view model, two small spots carry dead code: the send buffer is allocated twice in a row before each card exchange, and the string-to-hex helper copies its input into a pointless local first. Tidy both so the code reads clearly, with no change in behaviour.

Inside the polling loop, after the 500 ms sleep, sendBuffer is set to a new 255-byte array and then at once set to another new 255-byte array. The first allocation is never used. It costs a little garbage each pass and looks like a copy-paste slip that could confuse the next reader. In the hex helper, str is assigned to a local named stri only so the foreach can run over it. Strings are immutable, so the alias adds nothing. I'll drop the duplicate allocation and iterate over str directly.

Neither edit changes what runs. sendBuffer still ends up a fresh zeroed 255-byte array before the SCARD_IO_REQUEST structures are built. The helper still appends each character's code as lowercase hex with no padding. Nothing else depends on stri, so no other edits are needed. A test of the hex helper on a known string should pin its output unchanged. The card path needs only a smoke check against a reader.